Three rule-level bugs are not caught by the rules tests. After a winning finish, the game-shot banner's background should open to its full width, but it may never reach it. In cricket, the board's mark icons should match the marks scored on each number. When the computer's ring roll fails, the dart should land outside the ring it aimed at, but it can still land inside. Each bug needs a regression test.

I want the rules tests to pin down three things at the level a player sees them. First, the finish test already checks score, FINISH state and isWin. I'll step the host until Darts.Popup reads "GameshotPopup", giving up after 300 frames, then wait 0.3 s. At that point the popup's private _background sprite, read through Build.Get, should have a localScale.x of exactly 1. A banner whose open tween stops short, or never starts, fails this. Second, in the cricket test, right after the six closed numbers and the two marks on the seventh are set with setRoundScore, Host.Show() should list CricketBoard1P/Marks5 with UiCricket3 and Marks6 with UiCricket2. That ties the drawn icons to the stored marks before the closing throw changes anything.

Third, the computer test already checks that a successful aim scores its ring and number. I'll add the failure path. For 300 iterations I cycle the ring through 1, 2 and 3 and call the private range method with a false roll. Scoring that radius at 90°, which the existing checks probably map to 20, must never give ring*100+20. If the failed-roll radius can fall back inside the target band, the throw quietly succeeds, and enough samples will catch that. The fixes belong in the game code, probably the popup's open animation, the cricket board's mark refresh and the computer's range roll. Those still need a look.